In the Servicekosten form, the Prolongatie button only becomes usable after clicking a row header in the Prolongatie grid. Clicking an ordinary cell in a row does nothing, which confuses users. Clicking anywhere on a row should enable the button, consistent with the other grid forms.

Today DataGridViewProlongatie_RowHeaderMouseClick handles only the grid's RowHeaderMouseClick event, and all it does is set ButtonProlongatie.Enabled to True. A click on a data cell never reaches it, so users who click a row the natural way get a disabled button. The handler uses no row index or cell data, so it is equally valid for a cell click. Both events pass DataGridViewCellMouseEventArgs, so I can list DataGridViewProlongatie.CellMouseClick in the existing Handles clause instead of writing a second handler. I keep the method name so nothing else has to be touched.

The other grid forms get the same treatment, and I update the comments that still say "row header". The comment here should then read that the button is enabled after a row is clicked and disabled again after each run, which stays true. A column header click does not raise CellMouseClick with a data row, and since this handler ignores e, it does not matter anyway. To test, click a cell and check that ButtonProlongatie becomes enabled. Then check that it is disabled after a run until the next click.